The GUI controls don't agree on what "success" is called in AppLayerError.Type. This control checks for NO_ERROR, while others use OK, Ok or SUCCESS. That makes the status handling hard to read and easy to get wrong. It also breaks the build whenever the error enum is tidied up.

I want every control, this one included, to test results against the single success value that callers should use, NoError. The behaviour the user sees must not change. Successful reads and writes still show "OK". Failures still show "Error: " plus the translated message.

This control has several handlers that call the sensor product and check the result. They set the resolution, read it back into _CBoxResolution, and fetch the product serial, article code and flow scale factor. The set and get resolution handlers start err at AppLayerError.Type.NO_ERROR. That way, when there is nothing to send, the status strip still reports "OK". After the call, every handler compares err with NO_ERROR to choose between WriteToolStripStatusLable("OK", false) and the translated error with the error flag set.

The problem is naming. Other controls compare against AppLayerError.Type.OK, Ok or SUCCESS, so the same "no error" idea has several spellings. The fix is to settle on one success member, NoError, and move every caller to it. Once the enum keeps only that member, NO_ERROR probably no longer exists, and this file stops compiling until it is updated.

One alternative is to keep NO_ERROR and the other spellings as aliases with the same value. That would avoid touching the callers, but it keeps the inconsistency that this work is meant to remove. Renaming at each comparison is mechanical and keeps every condition exactly as it is, so I'm choosing that.

The edge cases are about behaviour that must stay the same. The starting value in the set and get resolution paths must still mean success, so an early exit still reports "OK". In the get path, _CBoxResolution.SelectedItem must still be set only when the read succeeded. Otherwise the list is filled with no selection made. The serial label keeps its zero-padding to ten digits. The casts to TitanProduct in the serial, article code and scale factor handlers stay as they are. A product of another type still throws and ends up in the message box, leaving the label unchanged. I'm not changing those casts here, even though elsewhere serial reading goes through SensorProduct directly.

Other changes have to go with this one. The sibling controls that use OK, Ok or SUCCESS need the same rename. The AppLayerError.Type definition and AppLayerError.Translate probably need a look so that NoError is the only success value and still translates properly.

A test should check three things. Every handler reports "OK" without the error flag when the product returns NoError. Any other code produces "Error: " plus the translated text with the flag set. When the read fails, the resolution combo box has no item selected. A full build also matters, because any remaining reference to an old spelling would show up there.